A fresh test data folder still carries the customer list from earlier tests. A test that adds its own customers and then opens a window with a customer picker sees stale or empty choices. Each fresh folder should start from its own data.

Today the fresh-folder helper in TestDatabase sets DB_FOLDER and sets PJ_CON, HOME_CON and USER_CON to Nothing, so the next CNN()/PROJECT_CNN() builds the catalogs again. It also makes the user an outside one by setting AlvaVanUser to False. CUSTOMER_LIST is left alone. It is probably filled once from the project data and then kept, so it survives into later tests and points at a folder that no longer exists. The new technical-request test inserts 대한공조 and 한빛건설 into _PrjInfo and then picks 대한공조 in Cb원청사. A list kept from an earlier test would not hold those customers.

I could make each window reload the list every time, but that changes how the program behaves just to suit the tests. Setting CUSTOMER_LIST to Nothing next to the connections keeps the reset in one place and matches how the helper already handles cached state, so I'll also update the summary comment. I still need to check that every reader of CUSTOMER_LIST rebuilds it when it is Nothing rather than failing. The test should show that the contractor's contact list holds only 최원청 and that his phone, HP, mail, department and title fill in.